Battle items need their master data. The item slots in battle have to know, for each item kind, what that item is. That data lives in item.json, but the master data loader never reads it, and nothing global exposes it. The item data should be loaded with the rest of the master tables and reachable from anywhere. It should be cleared again when the master data is released.

The master data class keeps one static field per library: skill, unit, doll type, quest stage, stage management and others. Each field has a public static getter. The load routine builds the libraries from their JSON files one after another before it sets is_ready to true, and the release routine sets every field back to null. Item data has none of these. So the new item manager, which calls MstData.LibraryItem.Get(kind) in CanAddItem and AddItem, has nothing to ask.

I follow the existing pattern exactly. I add a static item_data field and a LibraryItem getter. I construct the item library from load("item.json") right after doll_type_data, before is_ready is set, so anyone waiting on readiness sees it. I null it in the release routine alongside the others. I don't invent a separate lazy loader, because every other library is eager and is reset in the same place.

The item library's Get returns null for a kind that isn't a battle item, and CanAddItem relies on that. The loader itself probably expects an "items" array in the JSON, so the file must exist with that shape. A test should check three things: LibraryItem is non-null once the data is ready, Get returns data for a listed kind and null for an unlisted one, and LibraryItem is null after release.